The colour-rule test compares XYZ triples against D65 through a hand-written equality comparer whose hash code is a constant. It is clumsy, and a failure probably does not say which component is off. I want the same tolerance check written plainly, in the per-value precision style used elsewhere in the test, so that failures name the differing value.

Today the test checks the result of F.xy_to_XYZ twice with Assert.Equal(D65, XYZ, New Comparer). The second check is the case where y = 0 and XYZ must stay untouched. Comparer is a private IEqualityComparer(Of Double) that treats values within 0.000001 as equal and returns 0 from GetHashCode. That is a sign the class is only scaffolding for the sequence overload. A sequence comparison like this probably reports a mismatch at the level of the whole collection, not as one expected-versus-actual pair. The same test already uses Assert.Equal with a digit precision for the xy and uv values. So I'd rather drop the comparer class and add a small shared helper, Near, that loops over the three components and calls Assert.Equal(Expected(i), Actual(i), 6) for each.

The semantics shift slightly: precision 6 rounds both values to six decimals, while the old check used a strict absolute difference below 1e-6. Near that boundary the two can disagree, but D65 matches the result far more closely than that, so neither check should change its verdict. The helper looks only at indices 0 to 2 and ignores length. That is fine for fixed XYZ triples, but it would quietly miss extra elements if it were reused on longer arrays. Nothing else in this file depends on Comparer. The test still checks both paths: that xy_to_XYZ reproduces D65, and that the y = 0 case leaves it in place.